Nothing tests the accelerated (teleport) send in the sector-exploration window. Clicking it should raise the deuterium confirmation with the price from the server's mission config. Without a test, a broken prefab wiring or a wrong price could slip through unnoticed.

A sector's explore button opens the exploration window through SendMissionWithCyborgsPopup.ShowSendExplorers. The prefab connects the accelerated-send button to onTeleportPilotsPopUpClick on SendExplorersPopUpDataBehaviour, and that handler is meant to ask the player to confirm a deuterium price taken from the server's mission config. I want a test inside SignedInServer.Windows, beside the other window tests in this class. It opens the window with ShowSendExplorers(1, 5), takes the last active popup from PopUpController and calls the handler directly on its behaviour, the way the button would.

The test should check two things. First, the newest popup is named "Premium/Deuterium_confirm", so we know the confirmation appeared and not some other window. Second, one of its UILabels reads "10", which probably matches the accelerated price in the signed-in server's config. I still need to confirm that value in the test data. Checking the label text, rather than only that a popup exists, ties the test to the server-supplied price.